The group-membership lookup keeps its own copies of two pieces of directory logic: turning a flat domain name into its distinguished name, and escaping an account name for an LDAP filter. DirectoryService already does both. The lookup should reuse DirectoryService so the two code paths cannot drift apart.

DirectoryService already has EscapeFilterValue, which escapes the characters that are special in an LDAP search filter. It also has GetDistinguishedDomainName, which resolves a flat domain through Translate() and keeps the result in a StringDictionary cache. Both are private. The group lookup elsewhere repeats this work. It calls its own Translate helper on "DOMAIN\" and escapes only backslash, asterisk and parentheses. So the lookup gets no caching, and its escaping may not match the filter logic here, which I should compare before relying on it.

The smallest fix is to make both methods internal so the lookup can call them directly. Making them public would expose them outside the assembly for no reason. Moving them to a shared helper class would mean touching more code. Once the lookup uses GetDistinguishedDomainName, its private Translate wrapper has only the memberOf group translation left, so that call can be written inline. EscapeFilterValue passes null through unchanged. A split name never yields null, though, and the lookup already returns on a null domain DN, so that path stays safe. A test should check that a name containing filter metacharacters is escaped the same way the old inline code escaped it. A second test should check that a repeated domain lookup is served from the cache.